The casino gallery's share options can't be checked end to end when the Facebook and Twitter apps are on the phone. We need coverage showing that, with both apps installed, sharing a picture goes through each native app. Facebook should share the picture's URL, and Twitter should first warn that the user must be logged in, then hand off to the Twitter app. Afterwards the user should be back on the gallery.

Today the screen tests drive the app through the harness's Run command. Its documented vocabulary covers taps, typing, back, pause and resume, pushes, notifications, open and location. There is no way to simulate a third-party package being present on the device, so the gallery's app-installed sharing paths can't be reached from a test. I'm adding an "install PACKAGE" command to the device harness and documenting it beside the others in the Run summary. That lets a test install com.facebook.katana and com.twitter.android before navigating. The underlying phone simulation still needs a look so the command actually makes the package visible to whatever check the share code does.

The test reuses the existing Leeds route: List, the Wharf Street row, Gallery, then "tap 3", which probably opens the share choices. For Facebook I capture the log with AppHarness.Logged and expect a FacebookDialog share line with the poker-room URL. For Twitter I pin the login alert text, confirm with YES, and expect a SEND intent targeted at com.twitter.android. Finally I assert the screen is CasinoGalleryPage with "1 image", so neither share leaves the user stranded elsewhere.